When a C12 arrives whose header claims more triangles than its triangle array actually contains, SetC12 fails to render and no RCS is logged for it. It should instead compute and log the RCS from the triangles the message really holds, because such headers can reach us from the exchange.

Right now SetC12 copies the geometry into _vertices and _triangles with Array.Copy, using c12.Header.M and c12.Header.N as the lengths. If N is larger than c12.T.Length, Array.Copy throws. The surrounding catch then swallows the exception, so the message is dropped instead of rendered, and no RCS gets logged. The header count is trusted blindly, and that is the cause. The same risk applies to M against c12.V, so I'll treat vertices the same way.

I'll compute a vertCount and a triCount that never exceed what the arrays hold. Copying with those keeps the triangles that are present. Rejecting the message in the catch would throw away geometry that is perfectly usable. Any later code that loops to Header.N or Header.M probably needs to use the clamped counts too, and I still need to check that. The test takes a normal answer and overrides only the header with N = 3, so the header claims more triangles than the message carries. It captures the log offset before SetC12 and asserts that the newly logged text matches the RCS of the answer's real triangles.